When a completed application area places a view panel beside the filled one, only the parameter grid above the view gets a sensible size. A view laid out Left or Top gets a size unrelated to its content. It should get its preferred width when laid out Left and its preferred height when laid out Top. The grid must keep its current sizing in a small window.

The completed-layout step sizes the panel next to the filled one from that panel's preferred size. For the grid this works. For a view in pnlExternControl it probably does not, because the panel's default preferred size says nothing about the form control of its data control. I will override GetPreferredSize on the panel so that it returns the data control's FormControl.PreferredSize. When there is no data control or no form control, it falls back to the base result. This keeps the layout code generic and avoids special-casing views in the area itself.

The grid case must not regress. In a 400×120 client area, the grid's preferred height would leave the view less than its minimum, and the remaining space is below the minimum too. So the grid should still end up at the splitter minimum of 65, and the test should fix the form size so that this holds. I will also run a server whose view option is Left and one whose option is Top. For each, the test asserts that the panel's width or height equals the view's preferred size. It also checks that the preferred height exceeds 65, so a match cannot come from clamping to the minimum.